The testing dialog that stacks on itself still uses the old generic glyphs: a datasheet icon for its header, plain arrows for Close and Proceed, and a lightning bolt for Throw. The other dialogs are moving to a consistent set of purpose-named glyphs. This one should match them, so its header and buttons look like the rest of the application and stop depending on the ad hoc icons.

StackingDialog passes GlyphType.Datasheet to its base constructor. It also sets LeftArrow on the Close button, LightningHigh on Throw and RightArrow on Proceed. The other dialogs are being moved onto role-named glyphs. CountingDialog, DialogReport and DialogAnimationView take DialogReport for the header. Failure uses DialogFailure, and accept/reject buttons use DialogAccept and DialogReject. The old names here are now the odd ones out, and they may not survive the cleanup elsewhere. I only need to swap the enum members. Captions, actions, visibility and the count/text property setup stay as they are.

For the header I choose DialogReport, the same as the sibling CountingDialog, because this is a test dialog that only reports text. Throw raises an error, so DialogFailure fits better than a generic warning icon. Close and Proceed are directional navigation, not accept or reject. That rules out DialogAccept and DialogReject, and I use ButtonArrowLeft and ButtonArrowRight so the left/right meaning survives. I still need to confirm that all four members exist in GlyphType. There is no logic to test beyond a build. A quick manual check that stacked dialogs render with the new icons would be enough.